The JSON-handling code in the ObvaLor export is full of redundant casts, such as a `(string)` applied to a `.ToString()` result, or `(JObject)` applied to something that already is one. These clutter the conditions and make them harder to read. Behaviour should stay exactly the same.

When deciding whether to write the fixed asset types section, the code checks `jo["code"]` and `jo["msg"]`. The code check wraps `jo["code"].ToString()` in a `(string)` cast. `ToString()` already returns a string, so the cast does nothing and only makes it look as though a conversion matters. The same condition appears in two places: the block that calls `AppendFixedAssetTypesToXML2`, and the later block that opens a try. I drop the cast in both. The comparison against "400" and the "暂无数据" check keep their current logic, so the skip behaviour for an empty section is unchanged.

This is one cleanup across several files: `(JObject)` on `oAccount` and `oBaseInfo`, `(int)` on `iMaxLevel`, and the `(XmlElement)` temporaries. I leave `jo["code"]` as is rather than switching to `Value<string>()` or a null-safe access, because that would change how a missing key fails. A test only needs to confirm that responses with code "400", responses with "暂无数据", and normal responses produce the same XML as before.